Some default constants in the cache may have types that differ from what Preferences and the CEM report use when reading them, so reads could fail. The existing cache test should also confirm that these defaults come back with the expected types and values.

The cache test currently checks only the logo image string and a round trip of CemAutoGraph through UpdateConstant. It never reads the threshold-highlight, zero-area-columns or zonization-level defaults through GetConstant<T>. If a default is stored as the wrong type, for example an int where the reader wants a bool, the mismatch shows up only at runtime in Preferences or the CEM report. The fix should be confirmed at the level of the cache itself. No other code file changes with this, so I am only adding coverage here. I should still check how the cache defines these defaults.

The test should read CemWarningThresholdHighlight as a bool and expect false. It should read UseZeroAreaColumns and CemZonizationThresholdLevel as ints and expect 0. These reads have to run before any update in the test so they see the untouched defaults. A short comment should tie each expected type to its consumers.